In ItemGotchaWindow, the array that holds the parsed server response is called `averageData`. The data is not averages: each entry is one item record with an index, a weapon key, a quantity, gold and jewel. The misleading name makes the parsing code harder to read and maintain. The wanted outcome is a name that reflects what the array holds, with behaviour unchanged.

The method splits `_text` on '&' into `recieved`, then splits each piece on '`' into a jagged array named `averageData`. It loops to `Length-1`, which skips the final piece, probably an empty trailer after the last separator. Each row is parsed into item index, weapon key, quantity (with InvariantCulture), gold and jewel, and used to build a `WeaponItem`. Nothing in that is an average, so the name probably came from copying another parser. I'm renaming it to `recordData`, since each row is one item record. That is more accurate than a generic name like `rows`.

This is a rename of a local variable only. The splitting, the `Length-1` bound, the field order, the parse calls and the culture setting all stay as they are. I'll also leave the `recieved` spelling alone so the change stays small. Since the variable is local, nothing outside the method references it. The only check needed is that it compiles and that a sample response still produces the same `WeaponItem` values.